The Solve menu has a Quagmire submenu with entries for Quagmire I, II, III and IV, but choosing any of them does nothing. A user who has a Quagmire ciphertext loaded should be able to pick the variant, choose a period and a tip location in the existing Quagmire dialog, and get a solution shown like the other solvers. The dialog should open near the main window, offer periods from 2 to 20, and remember the last period used.

Today the four Quagmire menu items (mnuQuagmire1 through mnuQuagmire4) are built and placed under mnuQuagmire, but no Click handler is attached, so they are dead. The Quagmire dialog already exists and probably holds the actual solver, with a period combo (cmbQuagmirePeriod), a tip-location combo (cmbQuagmireTipLocation), static getLastUsedPeriod/getLastUsedTipLocation accessors, initialiseSetup, and its own solveQuagmire. What is missing is the glue in the main form.

I plan one shared handler for all four items rather than four near-identical ones. It works out the type from the sender's position in mnuQuagmire.DropDownItems plus one. This depends on the four items being the only entries, in order I to IV, in that drop-down, which I still need to check in the designer code. The handler opens the dialog offset 30 pixels from the form and fills periods 2 to 20. It selects the remembered period, clamped to zero when nothing has been stored yet, which probably means a negative return. It then passes the ciphertext to the dialog with everything except the letters A to Z stripped after upper-casing. On OK, a separate internal solveQuagmire reads the chosen period and tip location back from the combo items by their last-used indices, calls into the dialog with txtKeyword.Text and the form position, and then calls showSolution. Keeping that step separate lets other code call it later.

Edge cases are an empty or non-alphabetic ciphertext, and a last-used index that is out of range for the tip-location combo if initialiseSetup fills it differently. A test should check that each menu item maps to types 1 to 4, that the period list runs 2 to 20, and that a first run with nothing stored selects period 2.